Opening the name-mapping dialog fails on any machine where its COM class ID is not registered. The same applies to other objects that are made from registered class IDs. The dialog, and the code around it, should work without COM registration so it can run and be tested on a plain machine.

At present MatchNewNames builds ewUtils.MappingForm by looking up a fixed class ID with Type.GetTypeFromCLSID, calling Activator.CreateInstance on it, and casting the result. As the comment there says, this throws when that class ID is not registered. So the mapping dialog depends on machine-wide registration and not on the referenced assembly. I will construct the form directly with new ewUtils.MappingForm(). That removes the registry lookup, and it works the same way wherever the assembly is present. The caption, title and column setup that follows stays as it is.

The same pattern shows up elsewhere: the encrypt and unzip helpers and the ewSQL object. Those need the same direct construction. The using directives for DBVerMgr, ewlib and ewconvert3 look unused in this file, so I am dropping them. A test should check that MatchNewNames can create and configure the form on a machine without COM registration.